Some local names and parameters in LagFinder say nothing about what they hold. One is the excess value returned when a probe's stack frame is popped. Others are the two colour parameters a and b on the mod-message hook. Renaming them would make the profiler code easier to read and maintain, with no change in behaviour.

In LagFinder's Postfix, the value returned by _stack.Pop(__state.Token, Stopwatch.GetTimestamp()) is stored in a local called excess and then passed to Ledger.Add together with the allocation delta. Judging by how it is used, it is probably the time spent in the method minus its nested probes, so exclusiveTicks describes it better than "excess". I should confirm what Pop returns before settling on that name. OnModMsg takes two ColorARGB parameters, named a and b, that it ignores; it forwards only section and text to OnModLine. Calling them nameColor and textColor makes the signature readable.

This fits the wider naming cleanup in the other classes, such as PerfMonitor. It is a pure rename. Call sites, the Ledger.Add argument order and the hook signature all stay the same, so nothing beyond this file needs to change. There is no new behaviour for a test to pin down. A build, plus a quick check that profiling output is unchanged, is enough.